Several event handlers and controllers still carry redundant casts around prefab instantiation and component access, such as casting `.transform` to `Transform` or casting an instantiated prefab to `GameObject`. These add noise and trigger IDE warnings. Clean them up without changing behaviour.

In `CreateDarkBackground`, the result of `UnityEngine.Object.Instantiate(...).transform` is already a `Transform`, so `as Transform` does nothing. In `CreateStarsParticles`, the result is cast with `as GameObject` before being assigned to `m_starsParticles`. That cast is only redundant if `GetPrefabByName` returns a `GameObject`, so that the generic `Instantiate` returns the same type. The `.transform` access on the dark background call already implies a GameObject or Component return type, not a bare `Object`. Before dropping the cast, I check the declared return type. If it were `Object`, removing the cast would not compile.

The same pattern shows up in the victory window, the nightmare window and components, and the card controller, where `(identity as MonoBehaviour).transform` only needs `identity.transform` if `CardIdentity` is a component. There is also a redundant `(Vector2)` cast on a `Vector2`. This is purely cosmetic, so there is no behaviour to test. A successful compile and the windows and particles still appearing as before are enough.